The enum-to-name helpers on EnumCodec each copy their `value` argument into a local variable of the same enum type and then switch on that copy. The copy does nothing: it adds a line per method, gives the reader one more name to track, and in some places sits next to a comment admitting it has no effect. These helpers should switch on `value` directly so they read cleanly and stay consistent with each other. The name each helper returns for every input, including unlisted values that fall to the default, must not change.

Right now every helper here works the same way. GetPublishOptionName, GetLampStateTypeName, GetPAModeName, GetDiagnosticModeName, and the rest down to GetEFaderCommandOptionsName each declare a local such as `publishOptions` or `lampStateType` of the parameter's enum type and assign `value` to it. They then switch on that local and return a StringLookup.GetString result per case. Nothing reads or writes the local apart from the switch, and the parameter is never reassigned. The first method even carries a comment saying the copy has no effect and that switching on `value` directly behaves the same.

The copy is pure noise. Enums are value types, so copying one into a local and switching on it is the same as switching on the parameter. There is no aliasing and no side effect to keep. The cost is readability. Each helper gets an extra line and a second name for the same thing, and those names are inconsistent (`pAMode`, `tDCDiagnosticCommandCode`, `eShowAction`). That makes the methods look like they differ when they don't.

I want the smallest edit that is plainly behavior-preserving: drop the local and write `switch (value)`. I'm deliberately not going further. One could replace these switches with a dictionary, or with Enum.ToString or a generic helper. That would change which strings come back, since these return localized lookups by numeric id rather than member names. It would also change how unlisted or combined values are handled, so it's out of scope. I'm also leaving case order, the StringLookup ids, and the existing default branches untouched. The comment in GetPublishOptionName describes the copy, which will no longer exist. I'll reconsider whether it still makes sense once the local is gone, but I won't touch other comments.

There are a few edge cases to think about. An enum variable can hold a numeric value that is not a declared member. A flags-style combination can also reach these methods. In both cases the switch dispatches on the same underlying value whether or not a local copy sits in between, so whatever fallback each method has today still applies. Duplicate or aliased member values can't be introduced by this edit either, since the case labels are unchanged.

The same pattern appears across several partial-class files of EnumCodec. In the NameOf* helpers the local is called `selected`, in the Get*Name helpers in another file it is called `enum_to_string_val`, and in the Describe* helpers it is called `current`. I'll apply the same mechanical rewrite everywhere so the codebase ends up uniform. I'll also check whether any helper I haven't reached yet uses its local for something beyond the switch, which would make it an exception. Nothing outside these methods should depend on the locals, because they are method-scoped.

For tests, the useful thing to pin down is that outputs are identical. For a few representative methods, such as GetPublishOptionName, GetErrorCodeName, and GetTShowFadeTimeCmdName, a test should call the method with each declared member and assert the returned string. It should also pass at least one out-of-range cast value to confirm the default branch still returns what it did before. Running the existing suite unchanged should be enough beyond that, since the edit can't alter dispatch.